The legacy flat heat meter lists the flowmeter 3 "low flow" and "high flow" errors on the same bits as flowmeter 2, so those faults are misreported. Separately, a water meter on M-Bus does not offer its M-Bus network address among its parameters. Both need fixing so operators see correct state and can configure addressing.

In the legacy HTM 015 ultrasonic event list, "Низкий расход расходомера 3" and "Высокий расход расходомера 3" reuse bits 22 and 23, which already carry flowmeter 2's low and high flow. A set bit 23 therefore reads as two errors, and the flowmeter 3 faults can never be told apart. They belong on the free bits 26 and 27 after "Аппаратный сбой" on 25. The water meter model for the current WHM projects reads pulse outputs and flow limits, but it never reads the UART configuration. So I suspect the M-Bus address parameter is never offered. I plan to read driver.NetUartConfig into uartConfigProperty inside MayThrow, because the parameter is optional and a failed read should not abort identification.

Tests are in the device tests. For a SimulatedDevice 15 with version 15.1.1.0.10, I call GetEvents through reflection, take the start codes whose high byte is 0xF8, and assert they are all distinct. For device 72 with parameter 240 set to 0x42 (2400 8E1), I assert ParamSet contains a parameter whose parent is "Сетевой адрес M-bus".